In our tree view control, the selected node loses its highlight as soon as the tree loses focus, for example when the user clicks into another control. Users then cannot tell which node they are working on. The selected node should stay visibly highlighted whether or not the tree has focus.

The control currently leaves node painting to the default rendering. That rendering shows the selection only while the tree has focus, and I don't see a property that changes this. So I take over node drawing in OnDrawNode. I check TreeNodeStates.Selected on the event args. A selected node gets a SystemBrushes.Highlight fill and SystemColors.HighlightText text. Any other node gets the control's BackColor fill and ForeColor text. The text goes through TextRenderer with vertical centring and no padding. I use the node's NodeFont and fall back to the control's Font when it is null. I still call base.OnDrawNode afterwards so DrawNode subscribers keep running.

One thing needs checking. OnDrawNode only fires in an owner-draw DrawMode, so I have to confirm the control sets OwnerDrawText, or set it. Checkboxes, lines and expand glyphs stay on the default path under OwnerDrawText. A test should select a node, move focus to another control, and confirm the node is still painted in the highlight colour.